The stage-failed panel controller no longer builds. The message types, stage model, localization helper, label component and sliding-panel base class it relies on have been renamed across the project, and sibling panels such as the stage-clear, select-pinball and in-game clear controllers are being moved to the new names at the same time. This controller still reads the old member names, so the whole project fails to compile. It needs to use the current names and keep behaving exactly as before: opening on failure, the retry and close flow, the fold and unfold tweens, and the title and time-limit labels.

This controller opens the failure panel when a `WaterTossController.StageFinished` arrives with a negative result. It fills its labels when the `StageFailedUI` layer becomes visible. When the outer tween finishes, it dispatches `SelectStageUIController.SelectStage` for the current stage. It also guards its fold and unfold tweens with the input-block layer and a flag that lives in the sliding-panel base. Each of these touches a member that the shared types no longer have. These are `mResult`, `mFlag`, `mFadeTime`, the `mIdx`/`mStartFromRetry`/`mIsIndicate` initializers, `Model.Stage.StageNumber` and `mLimitedPlaytime`, `Model.Si2`, the capitalised `Text` on labels, and `mIsPanelSlidable`.

The sibling controllers show how the old names map to the new ones. `StageFinished` now has `clear`, and `Showed` has `isVisible`. `FadeInOutCall` takes `time`. `SelectStage` takes `stageNumber` and `immediateStart`. The current stage comes from `Model.StageInfo.stageId`. I follow the same mapping here so every panel reads the same fields. Writing local adapters or keeping old-name wrappers on the shared types would only delay the same work and leave two vocabularies in the codebase.

A few mappings are not shown by the siblings, so I need to check them against the type definitions. The first is the third `SelectStage` field. This controller used to set `mIsIndicate = true`, and the stage-clear controller never set it. The nearest field on the renamed message appears to be `bonusTime`. That name suggests a different meaning from "indicate", so before I commit I want to read how `SelectStageUIController` consumes it. The others are the time limit, which I take as `Model.StageInfo.maxTime`, and the localization entry point, which I take as `Model.Localization.Format`. The format keys `STR_TITLE_STAGE_FAIL` and `STR_INGAME_POPUP_SECONDS` and their arguments stay unchanged.

The flag on the base class is probably now called `isPanelClosing`. The code sets it true in both the fold and unfold paths and clears it in `OnFinishPanelFold` and `OnFinishPanelUnfold`. In practice it marks "a slide is in progress", not only closing. I keep that exact pattern, with the flag set alongside `InputBlock` and cleared in both finish callbacks, so fold and unfold still cannot overlap. I do not change the tween distances, the fade argument of 1.2f, or the 1500f outer tween offset.

In `UpdateRecordLabel`, the minutes come from dividing by 60 and truncating to int. The seconds are the remainder after subtracting whole minutes. That arithmetic carries over unchanged, with `maxTime` as the source. If `maxTime` is an int in the new model, the float cast still behaves as before. If it is a float, the subtraction still truncates to whole seconds. Either way I should confirm the field's type. The `mClickedRetryButton` handling also stays as it is: the close path resets it to false, and the retry path passes it through to `immediateStart`.

A test should pin down four things. First, a `StageFinished` with `clear` false makes `StageFailedUI` visible, and one with `clear` true does not. Second, a `Showed` with `isVisible` true fills the title with the localized failure string for the current stage name and formats the limit label from `maxTime`. Third, finishing the outer tween dispatches `SelectStage` with `stageNumber` equal to `Model.StageInfo.stageId` and `immediateStart` matching whether retry was clicked. Fourth, after a fold or unfold completes, the input block is hidden and the slide flag is cleared.